The account test suite does not cover changing the lord's motto from the player profile. I want a test proving that a typed motto reaches the server, and that on the reply the profile shows the new text and the popup closes. Without it, a regression in this flow would go unnoticed.

The tests in this class already drive the profile through helpers such as OpenProfile, game.Click, RunUntilReceived and RunUntil, and use BackToCity in a finally block to reset state. The motto flow has no test. That flow is: press changeMottoBtn, type into the popup's inputLabel, press confirmBtn. I'll follow the same pattern. For typing, I use the console "type" command through EngineLoop.Execute, with output going to TextWriter.Null, and I expect a null result to mean success.

The test should pin down three things. First, that confirming sends "player:updateSignature" with a "signature" field equal to exactly the typed text, "For the realm". Second, that after the reply profile.info.mottoValue.text becomes that text. I wait with RunUntil and a bound of 300 rather than checking at once, because the update is asynchronous. Third, that no PlayerProfileChangeMottoPopup remains once the reply arrives. The finally block keeps a failure from leaving the game stuck on the profile, which would break later tests.